Some USB printers, typically multifunction devices, enumerate under the scanner/imaging device interface class rather than the USB printer class. For these, the USB port number lookup fails because the registry key it reads points at the wrong class. The lister should find the port info for these devices too.

Today GetUsbPortInfo builds DeviceInstanceRegKey by appending the device path, with backslashes turned into '#', to usbDevicesSubKey. It then reads "Port Number" from the "#\Device Parameters" subkey. usbDevicesSubKey is probably rooted under the DeviceClasses key for usbGuid, so any device whose path carries scanGuid produces a key that does not exist. The registry read then returns null and the port information is lost.

The least invasive fix is to pick the class subkey per device. If DevicePath contains scanGuid (case-insensitive), I substitute the braced scanGuid for the braced usbGuid inside usbDevicesSubKey. I do this instead of keeping a second hardcoded constant, so the rest of the key path stays defined in one place. This depends on usbDevicesSubKey actually holding usbGuid in "B" format, which I still need to confirm. A test should check that a scan-class path reads from the scan-class key and that a printer-class path still reads from the unchanged key.